The visual-state setup for the navigation bar's overflow transitions uses handler methods with numbered names such as SetupMoreButtonAnimation3 or SetupKeyFrame63. The numbers say nothing about which visual state or which template part a handler serves, so you can't tell which transition a setup belongs to without tracing every call site. That makes reviewing and fixing these transitions slow and error-prone. I want each handler named after the part or animation it configures and the visual state it belongs to, with no change in how the transitions behave at runtime.

This block builds the storyboard for one of the overflow transitions. It creates a run of keyframe animations: a stretch animation for the more button, a zero-time Visible frame for the high-contrast border, an opacity fade, a spline on the clip geometry transform, a height collapse bound to CommandBarTemplateSettings.ContentHeight, and a final spline. Each timeline and several of the keyframes go through XamlApply with a handler delegate that is created once and cached in a builder field (vx, vy, vz, wa through wg). The handlers set targets, properties and key times. The delegates point at methods like SetupMoreButtonAnimation3, SetupHighContrastBorderAnimation3, SetupKeyFrame63 to SetupKeyFrame66, and the Setup…Animation3 methods for the opacity, clip and transform animations.

The problem is the naming, not the behaviour. The "3" suffix only separates this state's copy from the "1" and "2" copies used elsewhere. The SetupKeyFrameNN methods are worse: a bare running number doesn't even say which animation the frame belongs to. This block is the hidden-down closing transition, judging by the collapse-to-zero frames and the names I am about to give. A reader only knows that after cross-referencing the builder. The other states have the same problem, since their "1" and "2" variants correspond to the hidden-up closing and hidden-down opening setups.

My approach is to rename each method after its target and role plus the state it serves: for example SetupMoreButtonAnimationInHiddenDownClosing, and SetupOverflowContentRootOpacityKeyFrameInHiddenDownClosing for the discrete opacity frame. Each keyframe name pairs with its animation's name, which makes the relationship obvious. I considered adding comments at each call site, but a comment drifts when code is reordered, while a name travels with the method to every place it is used. I'm leaving the cache fields (vx, wa and so on) alone. They only memoise delegates, and renaming them would widen the change without making the state mapping any clearer.

The delegate types have to stay exactly as they are: XamlApplyHandler22 for the object animations, XamlApplyHandler2 for the discrete double keyframe, XamlApplyHandler3 for the spline keyframes, and XamlApplyHandler4 for the double animations. Renaming doesn't touch the signatures, so the same methods still bind to the same handler types. The null-coalescing caching also stays, so a repeated build still reuses the delegate stored on the first call. The order in which children are added and the point where the finished storyboard is assigned also stay as they are.

The method definitions in the VisualStateBuilder partial class must be renamed at the same time, along with every call site in the other state builders. Otherwise the build breaks. I should also search for any reference to the old names outside direct calls, such as strings or reflection. There probably are none, but it still needs a look. Care is needed so that each "1", "2" or "3" variant gets the state that actually uses it, because a mixed-up rename would compile cleanly and still mislead readers.

Since nothing should change at runtime, a test should pin down the current behaviour. Building this visual state should produce a storyboard whose timelines target the same named parts and properties as today: MoreButton, HighContrastBorder, OverflowContentRoot, ClipGeometryTransform and the others. The key times should still come from the shared resources. A second build should reuse the cached delegates rather than allocate new ones.